Several event handlers in the WinForms designer code still carry names that the designer generated automatically or that were left over from copied code. The DBH class tree's drop handler is called tvSpecGroup_DragDrop. The grid's editing-control handler is dataGridView1_EditingControlShowing. The add-table button's click handler is toolStripButton1_Click. None of these names matches the control it serves, so readers are misled about what each one does. Every handler should be named after its own control. This keeps the code navigable and lets tests that call handlers by name find them under names that make sense.

In the designer's InitializeComponent, dgvDBHClass.EditingControlShowing is wired to dataGridView1_EditingControlShowing. tvDBHClasses.DragDrop is wired to tvSpecGroup_DragDrop, which looks like a name carried over from another tree. tsbAdd.Click is wired to toolStripButton1_Click. The handlers work, but their names say nothing about which controls they serve. Neighbouring handlers already follow the control_Event pattern, for example dgvDBHClass_KeyDown and tvDBHClasses_AfterSelect. I rename these three to dgvDBHClass_EditingControlShowing, tvDBHClasses_DragDrop and tsbAdd_Click so they match that pattern. The shared handlers tv_ItemDrag and tv_DragOver keep their generic names on purpose, so I leave them alone.

This is purely a rename, and the wiring in the designer file and the method declarations in the code-behind have to change together. If only one side changes, the build fails. I could re-wire the events through the designer UI instead. That produces the same result, but editing both files by hand keeps the change small and easy to review. The method bodies do not change. The same cleanup applies elsewhere: the bgResultType group box becomes gbResultType, nupHP_ValueChanged becomes nudHarvestingPrognose_ValueChanged, and comboBox1_SelectedIndexChanged becomes cbxStemDefaultsID_SelectedIndexChanged.

The test harness calls handlers by string through Harness.Call, with names such as "toolStripButton1_Click" and "tvSpecGroup_DragDrop". Those calls bind by name at run time, so the compiler will not catch stale strings. The tests have to switch to the new names, or the reflection lookups will fail at run time. The existing test already pastes into the grid, adds and removes a table, and drags the first node onto the second, then asserts the order "Tall 1", "Standard". Once the test calls the handlers by their new names, it confirms they are still reachable and behave as before. Any other code that refers to the old names by string probably still needs a search.